In the settings menu, the first tap on the pause/play button does nothing: the game keeps running, and it only pauses on the second tap. After the settings buttons are closed and play resumes, the toggle can also be left out of step with the game. The first tap should always pause, and the pause/play icons should match the real state.

The settings test currently pins the bug. It sends OyunuDurdurBaslat once and expects Time.timeScale to stay at 1 with pauseSPR shown, and only the second send pauses. The cause is probably the parity counter in AyarlarBTNSCR. It starts at 2, so the first toggle makes it odd, which is treated as "resume", even though the game is already running. Closing the settings buttons sets timeScale back to 1, but the counter and sprites are not touched. So after a pause-then-close, the next toggle may also be wrong. I want the counter to start odd and be reset, with pauseSPR on and playSPR off, wherever the script forces timeScale to 1.

The tests should pin this down from both entry points. Right after the settings are closed and timeScale is back to 1, a single toggle must give timeScale 0, and a second toggle must restore it before the next Load. In the fresh sehir0 scene, pauseSPR should be shown and playSPR hidden before any press. The first press should pause and show playSPR. The next press should resume and show pauseSPR again.